The IpaCommon calibration code, which converts version 2 calibration JSON, does not build any more. It still uses the old enumeration member names for transmitters and front ports (One and Two), while the rest of the codebase now uses names like Tx1, Tx2, Port1 and Port2. There is also an ambiguous reference to Range. The project needs to compile again, and the calibration conversion must produce the same names it always did.

The version 2 upgrade path walks TransmitterID.One and TransmitterID.Two to move each transmitter's data across. It also walks FrontPort.One and FrontPort.Two to build names like "{frontPort},Rx". A later loop builds transmitter names through CalStrings.TxName with TransmitterID.One and Two. Other files in the library now refer to TransmitterID.Tx1 and Tx2, FrontPort.Port1 and Port2, and the new tests use those names too, so the old member names probably no longer exist. I'll switch all three arrays to the new names rather than add aliases to the enums. That keeps a single spelling across the library.

The important edge case is that these names go into strings: txIdString, oldRxName and whatever CalStrings.TxName produces. If the enum's ToString output changes from "One" to "Tx1", keys built from it change as well, and old version 2 files may no longer be read correctly. I still need to check how the old JSON keys are matched. The file also imports System while also using Gardezo.Platform, which makes Range ambiguous, so I'll add a Range alias to Gardezo.Platform.Range, as the sibling files do.

A test should load a real version 2 calibration file and check that both transmitters and both receive ports come through with the expected keys. It should also cover a version 4 round trip.